The save-file dialog's call into SHGetFileInfo in coredll.dll does not get correct results back: file type names and icons probably come back wrong or empty. The path should reach the native function properly so the dialog shows correct type descriptions and icons for files.

The Declare for SHGetFileInfo passes pszPath ByRef As String. The native function expects a pointer to the path characters. A ByRef String makes the marshaler pass a pointer to a string pointer instead, so the function reads garbage as its path. That would explain bad SHGFI_TYPENAME and SHGFI_ICON results. The fix is to pass pszPath ByVal, which marshals the string as a plain character pointer. The SHFILEINFO argument stays ByRef, because that one really is an out-structure the function fills.

I keep the Ansi modifier, cbFileInfo and uFlags as they are. Call sites probably need no change, since ByVal versus ByRef does not alter VB call syntax. Still, any caller that relies on the path being written back would need a look. A test should check that SHGetFileInfo returns a nonzero handle for a known file, and that the type name it gives matches the expected description.